The new-player tutorial test only confirms that the welcome comment appears before the bag button is pressed. It never checks that the pointing arrow over Button_Bag is actually there. If that indicator stopped appearing, new players would have no visual cue to follow and the test would still pass. The test should also catch a missing arrow.

The test builds a session for a second player, Sora, from GameFixture.NewPlayerSession. It inserts a "show" of Window_TutorialComment/Comment just before the click on Window_MainMenu/Button_Bag, and a "show" of the tutorial reward list before its Ok button. It then asserts the comment text, the reward item and count, the PlayingTutorial -> Playing transition, and that three of item 14001 land in the stack items. Nothing inspects the tutorial indicators, so the arrow that points at the bag button goes unverified.

I'll add one more "show" at the same point in the session, before the bag click, this time targeting TutorialManager(Clone)/Indicators/Indicator_Use. I'll assert that the output contains Indicators/Indicator_Use/Touch(Clone), meaning the arrow object has been spawned under that indicator. The check has to happen before the click, because the indicator probably goes away once the bag opens. Matching on the spawned child's path proves more than the indicator's own node existing, which could be true even with no arrow showing. It's worth confirming in the project that the Touch(Clone) name is stable.